The admin pages' image-upload page methods (SaveImg, SaveImgico, SaveImgm and their siblings on other admin pages) accept and save pictures even when no administrator is logged in. Only a signed-in admin should be able to save images.

Each of these static [WebMethod] handlers takes a base64 string and decodes it at once. SaveImg, SaveImgico and SaveImgm pass it through their matching DisposeCode helper, call Convert.FromBase64String, and wrap the bytes in a MemoryStream to save the picture. None of them checks who is calling. Static page methods are probably called without the usual page lifecycle, so any login check the page does on load likely never runs for them. The simplest fix is to ask AdminforDal.CurrentUser() first and return an empty string when it is null. I put the check before the decode so malformed input from an anonymous caller never reaches Convert.FromBase64String. I return "" instead of throwing because the method already returns a string, and an empty result most likely reads as "nothing saved" to the calling script. Whether the front-end JavaScript handles "" cleanly still needs a look.

The same unguarded pattern appears in the other admin upload pages, under names like SaveImgs, SaveImgp, SaveImgt, SaveImgn, SaveImgj, SaveImgz, SaveImgb and SaveImgc. I apply the identical guard to every one so none is missed. A test should confirm two things. With no admin session, each method returns an empty string and writes no file. With a logged-in admin, behaviour is unchanged.